In the declarations loader, the local variable that holds the employer identifier is called `aux`. That name hides what the value is: the fiscal code, or the CNPA when the fiscal code is null, which is matched against the company code. The name should say what the variable holds so the filter is easy to read, with no change in behaviour.

Inside the row loop, `aux` is set to `item.fiscalCode` when `reader[TAG_FISCALCODE]` is not null. Otherwise it is set to `item.employerPID` as a string. It is then compared with `Properties.AuditInfo.CompanyCode` to decide whether the row is kept. The comments already explain the fallback and the filtering, but `aux` says nothing about what it holds. I am renaming it `employerCode`, because both branches produce an identifier for the employer. This goes with renaming `certificatesFileFile` to `certificatesFile` in the exporter switch, as part of the same tidy-up.

This is a pure rename. The null-versus-DBNull check, the conversions and the equality test all stay exactly as they are. In particular, the inconsistency the comment points out (the fiscal code is tested against null while other fields are tested against DBNull) is left alone. That is a separate question from naming. The variable is local to this block, so nothing else needs updating. Existing tests of which rows get filtered should pass unchanged, and compiling the project is the main check.